When filtering is enabled on the root table, the grid's filter row does not render with the FilterRowFormatStyle it was given, and the selected-row style is not reliably picked up either. Both rows should render using their configured styles, layered over the grid's ControlStyle.

In the filter-styles block, for a grid with FilterMode other than None and a root ChildTable, the code fetches a GridEXFormatStyle from the style collection reached through a().a(), by the key the filter row reads, and wraps it in a JNSI of type FilterDefault. Nothing in this block puts a style under that key first. So the lookup can come back empty, or hold something that is not built from FilterRowFormatStyle. The selected style has a related gap: it is added to the same collection with its border width copied from SelectedFormatStyle, but no Key is set, so a lookup by name probably misses it.

My fix is to build the filter style right before that lookup. It is a new GridEXFormatStyle from FilterRowFormatStyle, with MergeControlStyle applied against ControlStyle, keyed with the same string the lookup uses, and added to the collection. I also set the selected style's Key before it is added. This keeps the existing key-based lookup and the JNSI construction as they are, rather than passing the style object around directly.

On the rendering side, rows call SetStyleClass before writing their attributes so the keyed styles become CSS classes. I still need to check what happens when a style under that key is already in the collection, since adding again could duplicate it or fail. A test should render a filtered grid and assert that the filter row carries the FilterRowFormatStyle values over ControlStyle, and that selected rows get their class.